In the default value breeding entry view, the XML doc summary "Call when validating the entity" and its sender/e parameter docs sit on the static validating dispatcher. The instance method that actually validates has no documentation. The docs should describe the method that does the validation.

The instance events take no lambda, so validation goes through the static OnDefaultValueBreedingEntryViewInstance_Validating. That method only forwards the call to e.EntityView.DefaultValueBreedingEntryViewInstance_Validating. Right now the summary block comes first, then the plain comment explaining the static indirection, then the static method. So the doc lands on the forwarder, and the private instance method, which builds the BusinessResult and reads the input production unit preference, is undocumented. Generated docs and tooltips therefore describe the wrong member.

I'll move the summary and param tags down so they sit directly above the instance method. The plain comment stays on the static forwarder, since it already explains why that method exists. The sibling params views that now dispatch through the sender give their static forwarders a short summary of their own, but here the existing comment is enough. Behavior does not change, so there is nothing new for a test to pin down. Building with documentation output is the only check.